The MSM compatibility enumeration only knows its own long state names. The diagnostics report names the same states differently, so its states cannot be turned into values of this enumeration. It also reports two best-effort mismatch states, where the link is major best-effort or the required side is missing major best-effort, and these have no value at all. Report handling should recognise every state the report can produce.

The enumeration ends at eMSMVersionsIncompatibilityLocalUpgradeRequired = 10. It pairs each compatibility level (full, restricted, software upgrade, incompatible) with whether the remote or the local unit has to be upgraded. The report uses a plain name for the remote case and a "WithWarning" name for the local case. Giving those names new numbers would create two values for the same state. So I add them as aliases of the existing members, for example eFullComp for the remote full-compatibility value and eFullCompWithWarning for the local one. Comparisons and casts then give the same numeric result whichever name is used. The two best-effort mismatches are new states, so they need their own numbers. I put them at 100 and 101, well clear of the 0–10 range, so future compatibility levels will not collide with them. The "025" tag in their comment comes with the naming, and its meaning is unclear to me.

Aliases have a cost. ToString and Enum.GetName on a value that has two names may return either name. Any switch that lists both an original name and its alias is now a duplicate-case compile error. Code that formats or switches on this enumeration still needs a look, and so does any place that currently treats only 0–10 as valid. It probably also needs messages for the two new values. A test should pin down that each alias equals its long-named counterpart and that parsing each report name gives the expected number. It should also check that 100 and 101 stay distinct from every existing value.